The Outlook pane's code refers to parsing modes and to last/blank/custom command choices by its own names (Automatic, Disabled, NotActive, Transparent, LastCommand, CustomSYVAREL and so on). The shared task-pane library lacks these names, so that code cannot build against it. Those names should work and mean the library's existing values.

Today ParsingModeType has only None, Manual and Auto. The other enum here has only Last, Blank and Custom. All take implicit values from their order. The pane's code names "no parsing" as Disabled or NotActive, automatic parsing as Automatic or Transparent, and the command choices as None, LastCommand, LastSYVARELLink, CustomCommand and CustomSYVAREL. Renaming the existing members would break every current caller, and probably any setting stored by name. So I'll add these as aliases set equal to the existing members. Because each alias is assigned explicitly after the original members, Last/Blank/Custom and None/Manual/Auto keep their current values.

One edge case is that ToString, Enum.GetNames and parsing by name now see duplicate names for a single value. Any code that shows or stores these enums by name still needs a look, because which name ToString returns for a shared value is not guaranteed. A test should check that ParsingModeSetting lowers the mode correctly through the alias names. For example, Automatic with only manual parsing permitted should give Manual, and with nothing permitted should give Disabled, which equals None.